The in-game scoreboard never shows any players. The ranking it reads each frame stays empty, so nobody appears, ranks never change and no slots fade in or out. Players should be ranked by how far they have flown along Z, furthest first, starting at rank 1. The top ranks, up to the scoreboard's capacity, should be listed. The local player should always be visible: inside the top ranks if it is there, and otherwise added below them under its true rank. Without this the race has no visible standings.

Right now RankingController's Awake creates PlayersToDisplayInScoreboard as an empty dictionary keyed by rank. Its Update does nothing, so the dictionary is never filled. The localPlayerInTop field is also never set. The scoreboard polls this dictionary every frame and so has nothing to show.

I plan to rebuild the dictionary on every Update. I clear it and reset localPlayerInTop, find every PlayerData, and order them by GetPosition().z, highest first. Ranks up to ScoreboardController.scoreboardCapacity fill keys i+1. If a non-bot turns up among them, I set localPlayerInTop. Past the capacity I add only the non-bot, and only when it is not already in the top, under its real rank, so the keys can skip a number. Bots past the capacity are left out.

Clearing each frame is simpler than patching ranks in place, but it brings up one problem. The scoreboard appears to match entries against its slots by reference, and a fresh PlayerDescriptor every frame would look like a new player each time. So I keep one descriptor per PlayerData in a dictionary and create it lazily. The "Player" tag decides between GetForPlayer and GetForBot. Calling FindObjectsOfType every frame costs something, but players register nowhere that I could query instead. Players that are destroyed stay in the cache; that still needs a look later.

A test should check the top entries by username in rank order, with the local player marked as not a bot. It should then move the local player far back and check two things: the keys become the top ranks plus the local player's own rank, and the descriptor is the same instance as before.